The scratch-POS test helper clears AppContext's cached configuration only while it creates a fresh POS folder. Tests that later rewrite VeldeBex.Config in that folder, or delete it, have no way to make AppContext read the file again. Such tests need a reusable way to force that reload.

Today the scratch-folder setup writes VeldeBex.Config and sets the working directory. It then uses reflection to null the private static _currentConfiguration field on AppContext, so the next access opens the config file in the new directory. That reset is inline and private to the setup path. The new job tests do things like strip the POSLiteSQL connection string from VeldeBex.Config after Pos.Install, or delete the file outright. Those tests need the same reset after they edit the file, or AppContext keeps serving the configuration it cached earlier.

I'll move the reflection call into a public static helper with a short doc comment, and have the setup call it too, so there is a single place that knows the field name. If AppContext's private field is ever renamed, only that helper breaks. Copying the reflection into each test would spread that fragility around. Other helpers in the test project probably need to call the new method after they rewrite the config file. The thing to pin down in tests is that a config edited after install actually takes effect, for example that the missing-configuration message appears.